The chest-and-shop part of the level builder hard-codes the chest's price of 50 coins twice: once as the chest's cost and again inside its "[E] Открыть сундук — 50 монет" hint. Changing one without the other leaves the hint lying. The chest's card panel also cannot be built anywhere but here. The builder quietly skips work when the canvas or the coin pickup prefab is missing, which hides ordering mistakes. I want the chest price set in one place, a free chest whose hint shows no price, a reusable chest panel, and missing prerequisites to fail loudly. Current levels should behave as they do now.

Today BuildChestAndShop is a partial method. It falls back to a fresh "ShopCanvas" when lv.Canvas is null, and it places the five coins on the way to the chest only if lv.Shared happens to hold "CoinPickupPrefab". ChestPrefab sets _cost to a literal 50 and writes the same 50 into the hint string by hand. It wires an Animator by adding the component, assigning a controller from the local Controller helper and reading it back later with GetComponent. It builds the trigger BoxCollider field by field. The chest's card panel (ChestUIController, its panel, title, card container and card prefab) is built inline, and so is the shop's. BuildMerchant repeats the animator pattern and spells its layer masks as raw casts such as (LayerMask)(1 << EnemyLayer) and (LayerMask)1.

The root problem is duplication plus defensive silence. The price lives in two literals, so the two copies can drift apart. The fallbacks let a level that forgot its canvas or loot prefabs build anyway, with a stray canvas or no coins, and nobody notices. The other builders (tutorial, extras, enemies) repeat the same animator, trigger, mask and pickup setup. I am pulling those into shared helpers across the files.

So ChestPrefab takes a cost, sets _cost from it and derives the hint from it: "[E] Открыть сундук — {cost} монет" when cost is above zero, and plain "[E] Открыть сундук" otherwise. The main level calls ChestPrefab(50), so its cost and hint text stay byte-for-byte the same. I move the chest panel into its own ChestUI(canvas, card) so another level can get a working chest panel without copying six lines. Kit.Animator returns the Animator it adds, so the chest and merchant pass that reference straight to _animator instead of looking it up again. Kit.Trigger replaces the manual collider setup with the same size (4, 2, 4) and centre (0, 1, 0). Mask(layer) replaces the casts. Mask(0) must equal the old (LayerMask)1, since 1 << 0 is 1.

I drop the partial modifier instead of keeping optional hooks. With partial, a missing implementation compiles away silently; as a plain static method, every call site must resolve. For the same reason I remove the canvas fallback and the TryGetValue guard. lv.Canvas is used directly, and lv.Shared["CoinPickupPrefab"] throws if it is absent. That makes build order a hard requirement: the canvas and the loot prefabs have to exist before BuildChestAndShop runs. I still need to check the call order in the level assembly. The extras builder drops its lv.Player null check in the same spirit, so the player must be built first there too.

One edge case is cost 0. I should check how ChestInteractable treats a zero _cost, to be sure it really opens for free and does not refuse. The pooled chest prefab and the placed "Chest" in lv.Shared are unchanged, and the shop panel still declares its own CanvasGroup now that the shared local is gone. The other builders have to move onto the same helpers: the tutorial uses Loot, Place, Spikes and Block, and the extras use Mask and Shared. Those helpers must exist wherever they are called.

A test should build the main level and check the following. The chest's _cost is 50 and its hint text is unchanged. The merchant's three masks equal their old values. ChestUIController has _panel, _cardsContainer and _cardViewPrefab set. Both animators reference the components actually on the objects. It should also check that ChestPrefab(0) yields the price-free hint, and that building without "CoinPickupPrefab" in lv.Shared fails instead of silently skipping the coins.